The map test for the global network info only proves a handful of door and ship flags survive a sync. Its receiving copy is cloned from the master, so it already holds the master's values, and the check passes even if nothing is streamed. Every value the master streams should be shown to arrive on another client, each in its own slot. The player-facing RPCs have no coverage either: damage to a player, damage to the boss, the kill message, and door-handle status with its late-joiner sync. These should be exercised end to end.

Today the sync check builds its receiver with Object.Instantiate on the master's JBNetworkGlobalInfo game object, runs Sync, and compares five booleans: wireBroken, planeDoorOpen, copOfficeDoorOpen, sailisSetup and rudderisSetup. Instantiate copies every serialized field. The receiver therefore starts out equal to the sender, and the assertion cannot tell a working stream from one that drops or reorders values. It also ignores the timers, taskIndex, the npc statuses, the sewer and ladder flags, spyHasExposed, the secret-passage index and mNetworkAINum.

I'll make the receiver a fresh component on a new GameObject so it starts with default values. I'll name the streamed fields in one space-separated list and resolve them by reflection through typeof(JBNetworkGlobalInfo).GetField. Each field then gets a value that differs from its neighbours: booleans alternate by index parity, and everything else gets its index plus one. A swapped read/write order or a missing field then shows up as a mismatch rather than passing by coincidence. After Sync I compare the sequence of values on both objects. This assumes every listed name is a public instance field and that the non-boolean ones accept an int. That needs a look, because GetField returns null for any name that is not a public field, and the test would fail with a null reference rather than a clear message. The reflection list is easier to keep aligned with the stream than twenty hand-written tuple entries. I keep the existing check that TestKit.Printed contains no "[Error]".

For the RPCs I'll write a separate test on top of the room helpers. The local player is a cop and Bob is a robber. I attach a NotificationObserver listening for "BeDamaged". DamageToPlayer aimed at Bob's photonView must not reach me. The same call aimed at my own view must deliver a JBDamageEventArgs with name, id, team, damage and weapon intact.

For the boss, I need an object with a PhotonView whose viewID is 900 and a method named OnBossBeDamaged, so a small nested MonoBehaviour records the args it receives. DamageToBoss with viewID 900 must reach it. A second call with 901 must not overwrite what it recorded. HadKillARobber must show "You killed a robber!" in the system message text only when the target view is mine.

Door handles are the subtle part. The status string is an active part and an open part joined by '^', one character per handle. I set index 1 as an inner, open, active, down handle and index 0 as an outer, closed, inactive handle. The resulting handleStausStr must be "10" followed by 27 zeros, then '^', then "01" followed by 27 zeros. I'll pin that exact string, since the outer door's active flag ends up recorded as not open and that mapping is easy to get backwards. Visually, the inner handle at index 1 is shown with its door hidden and an x rotation of 90. The outer handle at index 0 is hidden with its door shown. Then a late joiner receives SyncHandleStatus with the opposite string. The inner handle at index 0 must end with handle and door both hidden at 90 degrees, and the one at index 1 with both shown at 0 degrees. That checks that the inner handles follow the string rather than keeping their earlier state.

Both tests should end by asserting that no "[Error]" was printed, so any silent exception inside an RPC handler counts as a failure.